The test base class in PJMTool.Tests carries its own small extension method for turning Application.OpenForms into a sequence of Form objects. That helper duplicates something the framework already provides, and its name clashes with the standard LINQ operator, which makes the call sites confusing to read. The helper should go, and the tests should keep enumerating open forms exactly as they do now.

Right now Dispose and WithDialogs call Application.OpenForms.Cast() with no type argument. That resolves to a homemade FormCollectionExtensions.Cast, which walks the FormCollection and yields each item as a Form. The only reason it exists is that FormCollection is a non-generic collection. Enumerable.Cast<Form>() from System.Linq already does the same job. A method called Cast that looks like LINQ but isn't is misleading, and it could clash if anyone later adds a using for System.Linq. So I'll add that using, change the three call sites to Cast<Form>(), and delete the static class.

Behaviour should stay the same. Both versions enumerate lazily. Every call site copies the result straight into a List<Form> or HashSet<Form>, so the live collection is snapshotted before any form is disposed or new dialogs appear. Cast<Form> will throw if an item isn't a Form, but OpenForms only holds Forms, so that can't happen. I should check that nothing else in the project calls the removed extension. No new test is needed. The existing dialog-driving tests still need to find and answer modal forms, and every open form still needs to be disposed after each test.